Comparing two times of day currently gives the straight-line gap. So 23:00 and 01:00 come out 22 hours apart instead of 2. Distance checks that wrap past midnight therefore misbehave. The difference should be the shorter way around the clock.

Right now `GetAbsoluteDifference` returns a `GameTime` built from `Math.Abs` of the two `_totalMilliSeconds` values. That is a linear difference. For times of day it overstates any gap that crosses midnight: 23:00 against 01:00 yields 22 hours. I want the circular distance instead. I reduce the absolute gap modulo `MillisecondsPerDay`, then take the smaller of that remainder and `MillisecondsPerDay` minus it. The modulo also covers values that span more than one day, in case `AddSeconds` pushes a total past a day. I keep the change inside this method rather than normalizing `_totalMilliSeconds` on every mutation. `CompareTo` and `Equals` still work on the raw totals, and changing storage would ripple further.

Edge cases: equal times give zero. Times exactly 12 hours apart give 12 hours either way. Totals that differ by a whole multiple of a day give zero. Callers that relied on the old linear gap probably need a look. Tests should pin the 23:00/01:00 case, the half-day case, and a multi-day span.